The collaboration URL button in documents never checks for server maintenance. Its model always says no maintenance is confirmed, so players can be sent off to the collaboration page even while their world is down. The button should instead ask the server whether the player's world is in maintenance. If it is, the button should report that and not open the link. If it is not, it should open the collaboration URL as it does today.

Right now GetServerMaintenanceConfirmedAsync on the collaboration URL button's content model just returns a completed task with false. Its comment explains why: the model holds no server data, since the constructor only takes the DocumentItemOpenCollaborationUrlButton item. To answer for real, the model needs game state. I'll pass a GameModel into the constructor and keep it in a field, the same way the factory already hands `game` to the model for the open-URL-and-increment-counter button. The factory's OpenCollaborationUrlButton case then has to pass `game` as well.

The method becomes async. It reads the player's world id from _game.Repository.World.Item.Id. It awaits _game.Field.GetWorldAsync with CancellationToken.None and checks whether any returned world has that id and has IsMaintenance set. When the world is not in maintenance, it calls Application.OpenURL(Url) and then returns the flag. So the "is maintenance" answer and the opening of the link now live in one method.

One edge case: if the player's world is missing from the list, Any is false, so the URL opens. Callers probably still show NoncompletionMessage or a maintenance notice when the result is true, and that is worth a look. A test should check three things: a world in maintenance returns true and does not open the URL; a healthy world returns false and opens it; and a list without the player's world behaves like the healthy case.